The Hermitian eigenvalue decomposition of a complex matrix gives wrong answers in two places. Its condition number is wrong whenever any eigenvalues are negative. Its factors do not multiply back to the original matrix. Both should match the mathematical definitions so that the results can be trusted.

The condition number divides `eigenvalues.Max()` by `eigenvalues.Min()` and takes the magnitude of the result. The comment says it should be the magnitude of the ratio of the largest to the smallest eigenvalue. Hermitian matrices can have negative eigenvalues, so signed max and min pick the wrong ones. For example, eigenvalues of -10 and 1 give a condition number of 0.1 when it should be 10. I want to use `AbsoluteMax` and `AbsoluteMin` on the eigenvalue vector. Taking the magnitude after the division stays as it is.

The factors collection lists the plain transpose of `Eigenvectors`, then the diagonal of eigenvalues, then `Eigenvectors`. The decomposition is A = V Λ Vᴴ, so it should list V, Λ and the conjugate transpose of V, in that order. Transposing without conjugating is wrong for complex entries, and the order of the outer factors was also reversed. Tests should pin two things down. Multiplying the factors should reproduce a complex Hermitian matrix. A matrix with mixed-sign eigenvalues should give max|λ|/min|λ| as its condition number.